When a project is opened with File > Open while another project is already loaded, the Overview tab does not follow the newly loaded project. Today the tab stays as it was for the previous project. A project without both life tables can therefore still show an Overview tab and an enabled Data Quality export, and a project that has both life tables may be missing the tab. After every project load, the Overview tab and its export button should match the project now loaded. This should hold without bringing back a tab that disabled functions have switched off.

The constructors decide whether tabOverview is present. The condition is that both the male and the female life tables exist and that there are neither generic nor age-based stages. The routine that refreshes the tabs after a load calls SetTabGoals, SetTabRecs, SetTabSelection and SetTabOverview. It never checks that condition again, so when File > Open replaces the project, the tab set is left over from whatever came before.

I'll evaluate the same condition at load time, right before SetTabOverview. If it fails, I remove the tab. If it holds and the tab is missing, I insert it at index 1. The exception is a tab tagged "disable" while PMxStrings.Enabled is false: disabled functions switched that tab off deliberately, and a load must not undo that. I also call EnableTab with the result, which should drive btnExportDQ. I'm doing this in the load path rather than only in the constructors because the constructors run just once. A project loaded later would still get a stale tab.

The test builds two projects. One is a females-only pedigree, which probably yields only a female life table. I delete its working folder to force a fresh load. The other is the normal studbook. Both are opened in turn through menuFileOpenProject_Click, with the dialog answered by typing the path and pressing Open. After each open, the test asserts that the Overview tab is present and btnExportDQ is enabled only for the studbook. The females-first order covers removal, and the studbook afterwards covers re-insertion.